When Build Stitches opens a picture, the Vectorize button is hidden. The user can pick colours from the picture and apply them as regions, but cannot fit curves, so the picture never becomes fill blocks. Picture mode should show Vectorize, so that picking colours, Apply, Vectorize, Sew Setting, Layout and Finish give one fill block per colour region. Separately, on Mono, choosing a stitch type with the mouse in the settings form does not show that type's settings panel for fill or outline. It should show the panel, as it already does on Windows.

The PicStitchMain constructor handles the picture path from Build Stitches. It sets EnterFrom to 1 and stores the stitch parameters, the stitch points and the motif list, but it never turns on btnCurveFitting. In this mode the user can sample colours with pictureBox_MouseDown and the colour buttons, and btnCR_Apply_Click builds the regions. After that the workflow stops, because the curve-fitting step has no visible button. Setting btnCurveFitting.Visible to true in that branch is the smallest change that finishes the flow. I am keeping it inside the EnterFrom = 1 branch so the other entry modes keep whatever toolbar they have now.

The second problem is in the parameter settings form. cboBlockStitchType_SelectionChangeCommitted and cboLineStitchType_SelectionChangeCommitted run only for changes the user makes. They reset the values through InitBlockParaInfo or InitOutlineParaInfo, then write back the colour the user already picked. The matching panel (pnlSatinStitch, pnlRunningStitch and so on) is shown by the SelectedIndexChanged handlers. On Windows, SelectedIndexChanged fires after the commit event, so the panel comes last. On Mono the order is reversed: the index change runs first and the commit's reset runs after it. The reset probably leaves the panel state out of step with the new type, and nothing shows the panel again afterwards.

I could move the panel logic into a shared method, or have the commit handlers skip the reset when the index event has already fired. Both approaches mean tracking event order, which is fragile. The simpler fix is to call the SelectedIndexChanged handler at the end of each commit handler. Whichever order the runtime uses, the panel for the chosen type is then shown after the reset. On Windows the index handler now runs twice, once from the commit and once on its own. I still need to check that the handler only sets visibility and does nothing that would be wrong to repeat, such as resetting values again. I will also extend the doc comment on the line handler to explain why the call is there.

The end-to-end test draws a red rectangle and a blue disc on a white bitmap. It creates the dialog without showing it and calls OnLoad. It picks both colours through the mouse handler, scaled by the picture box zoom, and assigns each one to a free colour button (text "x"). It then applies the regions, asserts that Vectorize is Available, and clicks through Vectorize, Sew Setting, select-all regions, setting the stitch type, an angle of 30 and a fill colour, then Layout and Finish. Because the dialog is never shown, Finish's modal question is skipped, and the test checks that DialogResult is OK.

The geometry checks need some tolerance. Traced outlines fall on pixel boundaries, so I inflate the rectangle by 2 and check the disc within radius 27 of (85, 40), where the drawn radius is 25. I keep only blocks with more than 20 points, so tiny stray blocks do not count, and then I expect exactly two. Exactly one block should lie in the rectangle and exactly one in the disc. Every BlockSPara entry should carry the angle 30, which shows the settings were applied to both regions.

The second test reproduces Mono's event order directly, so it does not depend on the runtime. It shows frmParaSetting and calls ShowParaInfo with a block or line parameter. It sets SelectedIndex to 1 first, then invokes OnSelectionChangeCommitted, and asserts that pnlSatinStitch or pnlRunningStitch is visible. It runs this for both the fill and the line combo, because both commit handlers get the same fix.